Two teaching simulations use local variable names that mislead readers. In the gradient-calibration simulation, the per-point gradient fraction is called `q`, which reads like a q-vector, and the nominal b-value is called `nominalShape`. In the flow simulation, the gradient pulse timings are called `d` and `D`, and `D` reads like a diffusion coefficient in a method that also takes `diffusion1E9`. Please rename these so that each name says what the value is. Results must stay exactly the same for the same inputs and seed.

In the gradient-calibration simulation, the lambda that builds the 24 `GradientPoint`s computes `.08 + .88*i/23.0` and stores it in `q`. That value is a fraction of the maximum gradient: it is squared against `bMax` and multiplied by 100 for the point's first field. It is not a wave vector. The product `bMax * q * q` is stored in `nominalShape`, but it is the nominal b-value. It is later scaled by the squared gradient ratio to give "True b", and the fit reads it back as `BNominalSi`. In the flow simulation, the pulse width and separation are converted to seconds and kept in `d` and `D`. The same method also has a real wave-vector `q` and takes a diffusion coefficient as `diffusion1E9`. Someone reading `q*D*meanVelocity...` can take `D` for diffusion when it is actually the pulse separation Delta. The nearby comment about sinc(q*a*Delta) already uses the proper name.

I will rename only these locals. `q` in the calibration lambda becomes `fraction` and `nominalShape` becomes `nominalB`. In the flow method, `d` becomes `delta` and `D` becomes `bigDelta`, matching the `deltaMilliseconds` and `bigDeltaMilliseconds` parameters they come from. I keep `p` in the flow lambda as it is, because the comment right above it explains it as the gradient fraction. `q` there stays too, because it really is Gamma1H*g*delta*p. I leave the one-line formatting alone so the change is limited to naming. Every expression keeps the same operands in the same order, including the call to `PgseB`, the `Computed` labels, and the `random.Next()` noise draw. The floating-point results and the sequence of draws from the seeded generator therefore should not change.

The only real hazard is a name collision. `fraction`, `nominalB`, `delta` and `bigDelta` must not already exist in those method scopes or in the enclosing lambdas. C# would reject a duplicate name in the same method scope at compile time, but a lambda's local can shadow an enclosing local without complaint, so I should still check the rest of each method beyond what I am editing. Any later lines in the flow method that still say `d` or `D` must be updated as well. If the compiler accepts the old names, a stale reference would point at something else, so I will look for every use in the method body.

For tests, the useful check is that both simulations give bit-identical output before and after the rename for a fixed seed and fixed parameters. That covers the points, the fitted ratio, and the velocity phases. If a snapshot or golden-value test already exists for these methods, it should pass unchanged. Otherwise I would add one that pins a few point values and the fit result for a given seed.